Two menu tests that reopen team selection after a restart each read the three age toggles, Age1 through Age3, with the same inline lookup expression. This duplication makes the tests noisy and means any change to how the age controls are located must be made in two places. The age-toggle state should be read through one shared helper, and the assertions should stay unchanged.

In MenuTests, two assertions currently build an inline array of the names "Age1", "Age2" and "Age3". Each one looks up every name with Find, takes the UIToggle component and projects its value. One assertion expects false, false, true after a restart that uses GameConstants.getPlayerAge(). The other expects false, true, false after a restart with age 2. The lookup is the same in both places, so I want a small static helper next to the existing Out and SavedTeam helpers. It would return the toggle states in the order Age1, Age2, Age3.

I plan to have the helper return a bool array, materialised with ToArray, and not a lazy IEnumerable. The lazy form would run Find again each time it is enumerated. An array also matches the expected array literals in the assertions, and a failure message should print the actual values, not a deferred query. The three names keep their order, so each position still maps to the same age. The expected values and the steps before each assertion do not change. Because the tests assert the same things, no new test is needed. The existing tests passing again is the check that the refactor keeps their behaviour.